The labels button on the main listings menu does nothing, so users can't print product labels from the main window. The listings menu has the same gap. Clicking it should open the label-printing window, already connected to the current database and reports database, with the right terminal (disk and processor) and language. Users can then search products, set quantities and print labels with prices.

Today frmPrincipal's constructor receives the connection, disk, processor, layout and language. It keeps the language in `_idioma` and drops disk and processor, and there is no handler for `cmdEtiquetas`. The label form, frmImprimirEtiquetas, doesn't take constructor arguments. It reads the shared values of the Principal module (con, conexionInformes, disco_num, procesador, idioma, tam). So whoever opens it has to set those first. The form also needs to build its `bd` and `bdInformes` wrappers from them, which it probably doesn't do yet.

I'll keep `_disco` and `_proc` as fields next to `_idioma`. The click handler passes them, with the current connections, to one shared helper, AbrirEtiquetas. That helper fills the Principal globals, including Idterminal as disk plus processor and a new RedimensionarNet, and then shows the form. frmListadosGenerales gets the same handler, using AppSettings values. Having each menu set the globals inline would duplicate fragile setup, so one helper is better. The test should click `cmdEtiquetas` from the menu, search "Champ", select the row, enter a quantity of 2 and print. It should check the Etiquetas.r01270.rdlc report, its two rows with the barcode, name, business and currency texts, and the 4.95 detail price.